After an `IpmContentCollection<T>` is disposed, a content load that is still pending or queued can run anyway. It then builds fresh content objects that nothing will ever dispose. Once the collection has been disposed, a late load should do nothing, so no new content is created and nothing is left undisposed.

The load routine takes `_updateLock` and snapshots `_contentHolder.Values` as the previous contents. It then builds new data and swaps it into the holder. Dispose takes the same lock and calls `Dispose` on every value in `_contentHolder`. Loads seem to be scheduled asynchronously, probably through `_exclusiveScheduler`, so one can start after Dispose has finished. It would then fill `_contentHolder` with new `IContent` instances, and none of them would ever be disposed.

The fix is a `_disposed` flag. Dispose sets it while holding `_updateLock`, and the load checks it first thing inside the lock and returns early. Both sides use the same lock, so whichever enters second sees a consistent state. I could try cancelling the scheduler instead, but a load that is already queued or waiting on the lock would still get through. I still need to check that returning early leaves `_asyncLoadTask` in a sensible state for anyone awaiting it. A test should dispose the collection, then trigger a load, and assert that no new content is created and none is left undisposed.